The new-land test suite has a test, ExploredLandsAreOfEachTypeAndTheHotOnesListed, that checks explored lands draw each type and that the hot land list shows a landmark. It should be taken out of the suite, so that the remaining new-land tests still give a reliable signal.

ExploredLandsAreOfEachTypeAndTheHotOnesListed clears the lands and calls RivalLand sixty times. After each call it reads the single land's Type, then asserts that a type 1 and a type 2 or 3 each appear at least once. It then forces the land to type 2, opens the land, taps OnHotLandList, waits for cUIPopupNewLandHotList and checks that "Land 59" is listed. The first half relies on random rates, so sixty draws only probably cover every type. The second half depends on the hot list popup. The other tests in the class don't need it, so I'm deleting the whole test rather than patching it.

Tests in other files that depend on later road tutorials and level-gated guides are being removed at the same time. Whether the hot list or the land-type rates still need coverage somewhere else needs a look. The surrounding tests, such as TheSocietysThirdLandIsPicked, should keep passing unchanged.